The test loader scene builds a GameLoader with no participant events. Any test that needs events has to inject its own ad-hoc ones through reflection. Because of this, the event alert, sound and participant-button flows never run against realistic, shared data. The loader scene should ship with a standard set of participant events, one per participant. Each event should have recognisable names, descriptions, images, a sound and conditions. A test could then reach an event through normal play, by answering questions and updating progress, and assert on predictable asset names instead of hand-built fixtures.

The loader scene's Build method fills in the game settings: economy costs, benefits and so on. It leaves participantEvents unset. PlayScreenTests works around this inside SelectParticipantAlertsTheFirstNewEventShowsEachButtonAndOpensNormalDecision. It defines a local ParticipantEvent factory, a shared clip, and a single General-based condition, then pushes them in with UnityHost.SetFields. That fixture does not reflect how events are actually triggered, and no other test can reuse it.

I want to add the events directly in the settings object literal. I'll use two small helpers, one for ParticipantEvent and one for EventCondition, so that five events stay readable. Each event derives its sprites from its name: "<name> Alert", "<name> Background", "<name> Normal" and "<name> Warning". Its sound comes from the existing Clip helper under the event name. That lets tests assert on names like "Bank Run Alert" and on the clip's name, instead of holding object references. I'll hardcode minimumMovesBeforeReactivation = 3, startingResultValue = 6 and endingingResultValue = 12 across all events, because nothing needs them to vary yet. minimumMovesBeforeEventStart and canActivateIfAnEventAlreadyExists stay per-event so the set covers both exclusive and stacking events.

The conditions are chosen so the events can be reached through play. The events are Military Coup (General > 12), Bank Run (Banker < 15), Holy Pilgrimage (Priest and Worker both > 5), Scandal (Journalist < 12) and General Strike (Worker < 8 and Banker > 12). Bank Run has the smallest start delay, 2, so it should be the first alert in the test. Whether the other events fire at a given point depends on move counts and results I should check against the event-activation code. I'll fix the test's expectations after running it, not guess them here.

The PlayScreenTests case then drops its SetFields fixture. It drives the game instead: it answers normal questions for Worker, Banker and General, answering no for Banker, and calls UpdateGameProgress after each. The test should pin down several things. The alert header must be "Bank Run" and the picture "Bank Run Alert". The sound clip must be named "Bank Run", and music must not be playing. The Banker and Journalist buttons must show their "Background" sprites. The cash figure must reflect those moves. Other tests that assumed no events exist may now see alerts and need a look.